Admin routes such as the CICO heartbeat accept zone-signed links, but no test pins what happens when an extra query parameter, like a timestamp, is tacked on after the signature. The wanted outcome is that such a link is answered with Unauthorized, so this behaviour cannot quietly regress.

The site tests already use the fixture's ZoneSecret, and OnPremise.Sign produces the value that goes in the h parameter of a link to an admin route. What they do not cover is a link whose query string changes after it has been signed. I want a test that locks in the rule that anything appended after h makes the link invalid. The case I have in mind is a timestamp, because a caller could plausibly think it is harmless to add one.

The test builds the GetHeartbeat URL for zone z1, signs it, URL-encodes the signature into h, and then appends timestamp set to the current UtcNow ticks. It expects HttpStatusCode.Unauthorized and nothing else. Only the test file changes here, so the routes probably already reject such a link, though the verification code still needs a look to confirm that. If the test fails, that code is where the fix belongs. The new test sits next to the existing Item_upload_share_and_favorite_routes test and uses the same connector.CreateClient() setup.